The exchange wrappers parse API replies through a JSON helper in the tools component, and the Huobi code caches symbols through a Redis helper reached via a DraneTor namespace import. The project should stop relying on those. Replies should be parsed by a helper in the REST API component, and the cache should be written through the common Redis helper.

Today the Huobi wrapper stores the raw symbol list under "huobisymbols" with StackExchangeRedisHelper.Set, which probably comes in through the using for DraneTor.Restapis. It parses ticker replies with PrileDor.Component.Tools.DynamicJson.Parse. The same fully qualified Tools parser is used across the ZB, CoinPark, Bittrex, Coinex and other Huobi wrappers. I am moving JSON parsing into the REST API component as a DynamicJson class in PrileDor.Component.Restapi.BasicManage, built on Newtonsoft's JToken. Every call site then qualifies that namespace. In this file I switch the symbols cache to RedisHelper.Set and drop the DraneTor.Restapis using. I still need to check that RedisHelper resolves through the remaining usings and keeps the same Set semantics. The key stays "huobisymbols", and it is still overwritten on each call.

The new parser has to behave like the old one wherever the wrappers depend on it. Member access such as rest.tick.bid[0] must work. IsDefined must exist. ToString must give readable JSON for the log lines. Numbers come back as double, so the Convert.ToDouble calls on ToString() output must still parse. Any unused usings in other wrappers can go at the same time. A test should parse a Huobi ticker sample and check buy and buy_amount. It should also cover IsDefined on present and missing keys, and a null value.